The script confirmation page does not reliably know whether the chosen script includes any interactive tests, whether it comes from a single device result or from a category. As a result, behaviour that depends on that knowledge can be wrong. The tips area also fails to record its tests as visible, so the visible-test list stays incomplete. Both should reflect the actual script contents.

The page builds `defaultScript` along two paths. One takes `sth.SingleScriptResult` and gives it the device name as description. The other builds it from a category node. Neither path looks at the script's tests to set `_containsInteractive`, so anything that reads that field probably sees a stale or default value. I want one static helper that walks `testRunSpecCount()` and `testRunSpecAtIndex(i).test()` and returns true on the first test where `isInteractive()` holds. I call it on both paths right after the description is set. A single helper keeps the two paths from drifting apart. `test()` may return null, so I skip null tests instead of dereferencing them. An empty script yields false.

In the tips population, the `visibleTests.Add(textKey)` call is guarded by `tbResult.IsVisible`. That block runs while the TextBlock is still being added to `tipsPanel`, probably before layout or before the page is shown. At that point `IsVisible` is likely false, so the list stays empty. I drop the guard and add every key I create a row for. A test should check that the flag is true when any spec's test is interactive and false when none are or when tests are null, on both construction paths. It should also check that `visibleTests` holds one key for each row in the tips panel.